Two unit tests in the PSTViewer test suite wrap their assertions in Viewer.Run even though they only build plain data objects. These are HomeAddress_JoinsItsPartsAndAnEmptyOneStaysBlank and MailMsg_NoAttachmentShowsAsOneSpaceAndABadIdAsZero, which exercise ContactMsg.GetHomeAddress and the attachment and nid values of MailMsg. The wrapper adds ceremony and probably a dependency on the viewer's runtime setup that these checks don't need. The two tests should assert directly, check exactly the same expected values, and stay clear and independent of that setup.

Both tests currently pass a lambda to Viewer.Run, and all assertions live inside that lambda. The objects under test are constructed directly. One is a ContactAddress with street, city, state, country and postalCode filled in. Another is an empty ContactAddress. The rest are two ContactMsg instances wrapping those addresses and several MailMsg instances built from strings. None of these calls looks like it needs a UI context. What Viewer.Run does exactly still needs a look, but it is probably a thread or dispatcher helper meant for tests that touch UI types. Using it here hides the real intent and may make failures harder to read if exceptions get wrapped.

I'll inline the bodies and keep every assertion and expected value the same. For the address test those are "62701\n12 Example Street,Springfield,IL,USA" for the full address and "\n,,," for the empty one. For MailMsg, " " is expected when the attachment argument is "0" and "2" when it is "2". The nid should be 7UL for the id "7" and 0UL for the non-numeric "x". I'm keeping the tests rather than deleting the wrapper helper. Other tests in the file may still depend on Viewer.Run, so it stays.

One thing to confirm is that ContactMsg and MailMsg constructors don't touch anything thread-affine. If they did, the direct calls would fail, and that would be worth knowing in its own right. The tests should keep pinning down the edge cases they already cover. Those are an empty address producing only separators, a "0" attachment becoming a single space, and an unparsable id falling back to zero.